Importing form data from an XFDF file does not reliably fill in the form's fields. Import should read every field under the document's fields element, including nested child fields addressed by their full dotted names and fields with several values, and apply them to the matching form fields.

Today the XFDF branch of the import passes the stream to ClientService.CheckQueue, and OpenDialog takes that ClientService and reads its InsertClient list before the null check. I want a small reader dedicated to XFDF instead of going through ClientService, whose name gives no hint that it handles XFDF. The new reader still exposes InsertClient as a list of NodeTree entries, so OpenDialog's body can stay as it is. Only its parameter type and the call site change. Any other callers of OpenDialog with the old type still need a look.

The new reader matches elements by local name, so a namespace prefix does not matter. A nested field's name is joined to its parent's with a dot, and an unnamed child keeps its parent's name. Both value and value-richtext count as values. The first value goes into ChangeToolbar, and InsertClient holds an array only when there is more than one value. A field with no values is skipped, but its children are still read. Tests should check a dotted nested name, an unnamed child, multiple values, rich-text values, and document order.